The raft and supports display settings are stored as raw integers, where 2 means enabled, 1 means disabled-on and 0 means disabled-off. The setters receive a proper SupportRaftDisplayType value and then cast it away. Anyone reading the material-list logic has to work out what "!= 1" or "!= 0" means, and the values can drift out of step with the enum without anyone noticing. I want these settings held and compared as the SupportRaftDisplayType enum. The drop-down filtering must behave exactly as it does today, just readably and checked by the type system.

Right now `allowedRaftDisplayType` and `allowedSupportsDisplayType` are ints that start at 2. Their setters cast the incoming SupportRaftDisplayType value with `(int)value`. When the material lists are built, "None" goes into the raft and supports drop-downs unless the matching field is 1. Each loaded material goes into the raft or supports list unless the field is 0. There is a comment saying 2 means show materials in both drop-downs. The enum already names these states, but the class throws the name away the moment it stores the value. So I am switching both fields to SupportRaftDisplayType, defaulting to ENABLED, and dropping the casts.

For the comparisons I need the literal numbers to map to the right members. Judging by the names and the existing comment, 1 is DISABLEDON: the feature is forced on, so "None" is not offered. 0 is DISABLEDOFF: the feature is forced off, so no real materials are offered. 2 is ENABLED. I still need to check the enum declaration to confirm those underlying values. If they don't match, the default or the filtering would quietly change. Comparing enum members directly, instead of keeping ints and casting at the comparison sites, removes the magic numbers and lets the compiler reject stray integers. I'll leave the stale comment referring to `== 2` alone for now, though it probably deserves rewording.

No callers should need changes, because the setters already accept the enum. A test should build the material lists for each of the three values, for both raft and supports. It should check that DISABLEDON leaves out "None" but keeps the materials, DISABLEDOFF keeps only "None", and ENABLED, including the default when nothing is set, includes both.